Exporting from the Convert window has two problems. When a table name contains a character Excel does not allow in a sheet name, such as "/", the single-workbook export does not produce a usable sheet. Access accepts names like "Order/Details", so that export should still succeed and name the sheet by Excel's rules, for example "Order_Details". Also, the per-table export never tells the user it has finished, and the single-workbook completion should be confirmed by the message the user actually sees. Both exports should end with the completion message.

The test fixture always opens Shop.mdb through `user.Open(User.Shop)` inside `Prepare`. To cover a table name with a slash, I need a database that has one. Shop.mdb has "Order Details", so I can make a copy for the new test. I read its bytes, replace the UTF-16 sequence for "r D" with "r/D", and write the copy into the temp `folder` using ISO-8859-1, which round-trips every byte. `Prepare` then has to open whichever database the test chooses. So the hard-coded path becomes a `database` field that defaults to `User.Shop` and that the new test overrides before calling it.

The per-table test currently asserts `user.Messages.Single()`, which means the only message the user gets is the demo notice. In the export routine the per-table branch sets `ProgressBar1.Maximum` to `Form2.tblArray.Count` after the loop. With one checked table, Value stays below Maximum, so the completion check probably never fires. The fix in that routine is to set Maximum to the tblArray count up front, so Value can never exceed it while the loop runs, and then to judge completion against the number of checked tables. The per-table test should then require that the second message is the completion text.

For the single-workbook test, I am replacing the `ProgressBar1.Value == 2` assertion. It checks an internal counter instead of what the user sees, so it should assert that the second message is the completion text after the demo notice. This also frees the progress-bar handling to change without breaking the test.

The new test checks only "Order/Details", exports with `RadioButton1` as one workbook, and expects exactly "Order_Details" and "Sheet1" in Slash.xls, followed by the completion message. The sheet-name cleaning itself still needs to go into the single-workbook export code. Excel also forbids other characters, such as backslash, "?", "*", "[", "]" and ":", and limits names to 31 characters, so the cleaning should cover the whole rule, not just "/". The output file name comes from the database, so it is Slash.xls. The other changes go with this work: the Convert constructor no longer starts Excel, `RadioButton2` now uses the same CheckedChanged handler so its format group is enabled, and the export no longer creates a stray Excel instance for each table.